Two problems in the reader status handling. When the background worker calls Disconnect, the method runs on the worker thread even though it shows a wait dialog and updates the UI. Also, the per-channel config-changed check groups the 64 status entries wrongly: the first channel sees only entry 0, and changes in the last three entries are never reported. Both should behave correctly.

Disconnect can be reached from the UI thread or from the worker. Its comment says every grid and header update inside it checks InvokeRequired, but it also creates a DisconnectWait dialog whenever _ModR is set, and that probably happens on whatever thread called it. I could keep adding InvokeRequired checks around each UI touch. It is simpler to marshal the whole method at the top: if InvokeRequired, Invoke it again through a MethodInvoker and return. I use Invoke rather than BeginInvoke so a worker caller still waits until the disconnect is done, which keeps the call synchronous as before. The inner InvokeRequired checks then become redundant but do no harm. The worker is blocked inside Invoke during the one-second pause after CancelAsync, so it cannot reach a cancellation check then. I still need to check that nothing in Disconnect waits for the worker to finish, or the two threads would deadlock.

In the status loop, xState ORs together the config-changed flags from _aStatus and _aStatusExt, and is tested when i % 4 == 0. That test fires after entry 0 alone, so CH_A1 gets only one entry, and every later channel gets a group shifted by one. Entries 61 to 63 are ORed in but never tested. Testing at i % 4 == 3 closes each group of four, at i = 3, 7, …, 63, and still gives 16 tests starting at CH_A1. The comment needs to match. A test should set the flag on entry 3 alone and expect CH_A1, and set it on entry 63 alone and expect the sixteenth channel to be flagged.